The test court scene is not ready for the new arcade and survival round tests. Those tests read the combo count from the HUD, but the court has no combo label. Balls are only centred on the hoop when there are exactly three of them. The heart icons' scale tween does not behave like the real lives display. The court should include a combo label under `Hud`. It should lay out any number of balls symmetrically and animate the hearts plausibly, so that losing lives and scoring combos can be checked end to end.

The court builder currently offsets each ball by 0.3 × (i − 1). That is symmetric only for three balls, which land at −0.3, 0 and 0.3. With one ball, the ball sits 0.3 to the left. With more than three, the row drifts right. I want the offset measured from the middle index instead: 0.3 × (i − (balls − 1) / 2). A single ball then sits at the prefab position. Three balls keep exactly the positions they have now, so existing scenes are unaffected. Even counts straddle the centre. I keep the 0.3 spacing.

The three heart sprites each carry a `TweenScale` that is given only `"to":[0,0,0]`. What `Effect_Live` needs is probably a pop that starts enlarged and settles back. Giving the tween only a `from` of 1.5 on each axis seems closer to that than shrinking the heart to nothing. I still need to look at how `Effect_Live` drives the tween to confirm this. The survival test expects `Hud/Live/Live2` to still show `<Heart>` early in the round, and `Dialog_Revive` to appear once all three lives are gone.

The tests also read `Hud/Combo/UI_ComboNUM`, expecting values such as 4 and 5 after quick goals. So the `Hud` JSON needs a Combo child holding that label, and the summary comment should list combo among the HUD labels. The tests should pin down the combo number after consecutive goals and the life loss timing. They should also check that a one-ball or two-ball court still places the balls where goals can be scored.